Enemy spawning can hang the game. When no point on the arena's spawn circle is at least 5 units (on the XZ plane) from every living enemy, the spawn loop retries forever and the game freezes. Spawning should always finish, even in a crowded arena.

Right now the spawn routine picks a random angle, places a candidate point on the circle of radius arenaRad at a height based on enemySize, and repeats while IsTooCloseToAliveEnemy says the point sits within 5 units of a living enemy. The comment even admits it: if the circle has no such point, the loop never ends. With enough enemies crowding the rim, or a small arenaRad, that is reachable, and the frame locks up.

I'll cap the retries with a named constant next to LEVEL_END_TIME and count attempts inside the do-while. Once the cap is hit, the last candidate is used even if it is too close. Occasional overlap is better than a freeze, and it keeps the change local. Computing the free arcs on the circle exactly would be more precise but far more code. The comment must be updated to describe the fallback. A test should saturate the circle with living enemies and confirm that spawning returns with a position on the circle.